On a details screen, dragging an item onto a grid that has no rows yet does nothing. A manufacturer with no restricted countries cannot get its first one by drag and drop. Dropping onto an empty grid should act on the record the screen is showing.

Today FindDropCondition reads the DragDropData and looks up the object under the mouse with handler.GetObjectAt. When no row is there, it returns null and the drop is refused. On an empty grid there is never a row, so the first item can never be dropped. On a details screen the natural target is the record being shown, and the handlers already know that record. So I let the drop go through with a null target when the owner is a BaseDetailsControl whose CurrentObjectOid is not -1. A record not yet loaded still refuses. I prefer this to inventing a fake target row. The check on missing data becomes explicit, since a null target no longer refuses the drop by itself.

Other code then has to accept null. DragDropCondition.Accepts must stop rejecting a null target, and SyncronizePersistentObjects must pass null through instead of reading target.Oid. The test should clear a manufacturer's only restricted country, drop Lemuria on the empty grid area, and check that the confirmation text appears. It should also check that Lemuria ends up as the only country, both in the database and in the grid.